The rule-validation loops in the rules handler store each rule's `Validate` result in a throwaway local before checking it. In one loop that check sits several lines below the call. I want the failure check made right where the call happens, with no change to behaviour.

Both loops call `irule.Validate(ref text, ref res, resourceProxy)` and put the result into a `bIrule` local. The only use of that local is to set `rulepasssed` to false when validation fails. In the second loop, inside the `RuleLogic` branch, the check comes only after the `MaxSpamWords` / `MaxSpamWordsPercent` block. That gap makes the code harder to follow. The spam-word block never reads `bIrule` or `rulepasssed`, so I can fold the call and the check into a single conditional without changing the order of any side effects. `Validate` still runs before the spam limits are read from `rl`, so anything it changes on `text` or `res` is still applied before that block runs.

I am keeping the explicit `== false` comparison to match the nearby style rather than switching to negation. Splitting the loops differently is out of scope. A test should confirm that one failing rule still leaves `rulepasssed` false, that `res.RevisedText` keeps the revised text, and that the spam limits still come from `RuleLogic` rules.